The purchase-trip page needs to show a Lottie animation when the depart or return trip lists are empty. Each list also needs its own row factory that builds a fresh row layout per cell, so rows never share one layout instance.

Today the page builds its row layout through CreateFirstTripItemTemplate, whose factory runs once per cell so each row gets its own layout. A matching CreateSecondTripItemTemplate probably exists for the return list. What is missing is a small loader object per list that carries a root reference to the page and produces a row by calling the right template's CreateContent. I write a depart loader with a virtual LoadDataTemplate, then a return loader that inherits from it and overrides only the method. Both need the same parentValues and root fields, so inheritance saves copying them. The page also needs two AnimationView fields, one per list, which means importing Lottie.Forms.

The main edge case is root. It must be set before LoadDataTemplate is called, or the call fails on null. Importing Lottie.Forms may make the bare name Layout ambiguous in code that uses the same imports. That is probably why Layout.PaddingProperty in the style setup is being fully qualified as Xamarin.Forms.Layout. The AutoWireViewModel setter is also going away there, and how the view model gets wired after that still needs a look. A test should check three things: each call returns a new content instance, the depart and return loaders produce their own distinct templates, and the two animation views actually appear when a list is empty.